The test for view clip references only checks that the insert handler stores a clip when a command is sent straight over the repository command bus. Nothing covers what a user actually does: typing the clip command in an open documentation sheet, choosing the source view, then giving the insertion point and the contour at the prompts. A break in the command table, the parameter hand-off or the jig would go unnoticed. The test should drive that typed, interactive path end to end. It should confirm that the stored clip still has the source's name, its relative contour and its placement.

The current test builds an InsertViewClipReferenceCommand by hand. It passes a source view, a sheet view, a placement matrix at (100, 50), a three-point contour, a three-metre height and an identity transform, and sends it through IConcurrentRepositoryCommandsClient. It then reads the sheet's facades and checks the stored clip's source, name, height, base contour and the transformed first point. That covers only 205's handler. The user-facing command, 209's clip command typed on an open sheet, never runs in a test. So the command name, the parameter push from the explorer, and the jig that collects points could all break while this test still passes.

I want the test to go through the host. The sheet has to be a real, placed sheet in its documentation set, because only then is its drawing data built and 107's provider able to give parameters. That is why I switch from RoomAndSheet to RoomAndPositionedSheet, which returns a triple whose first element I don't need here. I open the sheet with CadProjectDemoInsertCommandTests.OpenView, which hands back the document. I push AddViewClipReferenceCadCommandParameters with the source id through the menu-command parameters manager, which stands in for picking the source in the explorer. Then I type "ELDEZA_ADD_VIEW_CLIP_REFERENCE" on the host with TypeOnHost. I reuse those helpers from the demo insert tests rather than writing my own, so both tests share one way of opening a view and typing a command.

The prompts are answered ahead of time on the host's InputManager. The queued answers are the insertion point (100, 50); the contour points (100, 50), (110, 50) and (110, 60); and an empty string to end the contour. The contour is entered in sheet coordinates, but it should be stored relative to the placement. So I still expect a base contour of (0,0), (10,0), (10,10) and an inserted first point of (100, 50). That is the key property: the jig must subtract the insertion point. If the answers don't line up with the prompts, the command will hang or store the wrong thing, and input.Transcript is the best failure message, so I pass it to the assertion.

Typed commands probably complete asynchronously, so I can't read the repository straight after typing. I poll with SpinWait.SpinUntil for up to 20 seconds. Each time I open a fresh read connection and look for a single IViewClipReference on the sheet. When it appears I copy out plain values (source id, name, contour tuples, transformed first point). I copy them because the facade shouldn't outlive the disposed read connection. SingleOrDefault also fails loudly if a second clip gets stored.

Some things change in what is checked. The height is no longer asserted. The typed path never specifies it, and I can't say from here what value the command picks, so I leave it out rather than guess. The name is still "Room/Plan" and the source is still sourceViewId. At the end I close the document through DocManager and assert that the close succeeded. That keeps the host clean for other tests, and it also checks that the command left the document in a state that can be closed.

The class summary should now mention 209's typed command next to 205's handler, and the method gets its own summary and a new name, since it no longer talks about the command bus. The remaining tests cover refusing a target that isn't a documentation sheet, and drawing the clip as its source's block. Those stay on their current paths.